The sprite-sheet lookup that builds a SpriteUV is hard to read. Its texture dimensions sit in variables with meaningless names, and the UV expression is full of stacked casts that add noise without adding meaning. The same redundant float casts clutter viewport-based positioning and background scaling elsewhere. I want this code easier to follow and maintain, with exactly the same sprite sizes, UVs and positions as today.

Right now the sprite lookup copies the texture's TextureSizef X and Y into locals called num and num2. It then builds the UV Bounds2 with V flipped, because sheet y runs downward while V runs upward. Around that sit layers of (float) and (double) casts, many of them on values that C# would widen anyway. Renaming the locals to say they are the texture width and height makes the flip formula readable next to its comment. I can drop the casts that only widen an operand already being mixed with a float or double: the two quad-size components, the summed size-plus-position terms, and the position subtracted from the height. For integer fields, the sum is still done in integer arithmetic before widening, exactly as before. The same applies to the viewport Width and Height divided by 20.0f or 21.0f, and to _width and _height divided by the background quad extents. So every result should be numerically identical.

I am keeping the remaining explicit double divisions. Removing them would change the precision of the intermediate results, which is a behaviour change rather than a tidy-up. A test should pin the UV bounds for the documented case: on a 256-high texture, a sprite at y=0 with h=64 maps V from 0.75 to 1.0. It should also check that U and the quad size match the sheet entry.